The layout editor gets heavier the longer it is used. Each redraw, rectangle, line, handle or text cell creates new GDI+ pens, brushes and fonts and never releases them. Opening a busy document, panning or zooming can build up handle counts until painting slows or fails. Drawing must stop leaking these resources while every shape looks exactly as it does today. That means the same colours and widths, the same dashed style for the dashed rectangle, and the same eight selection handles. The rectangle drawing code is part of this cleanup.

In LaPai_Rectangle's drawing code, each call builds throwaway pens. When linear is 0 the outline is drawn with a fresh new Pen(Color.Black, 1f), and when linear is 2 with a new Pen(Color.Gray, 1f). When linear is 1 a pen gets a DashPattern and draws the outline, and that pen is never disposed. The selection routine is worse. It computes the corners and the midpoints num5 and num6, then draws four 6×6 corner squares and four 4×4 edge squares, creating a new black pen for every one. That is eight undisposed Pen objects per selected rectangle per paint. Because the panel repaints on mouse moves, these pile up quickly until the finaliser gets to them.

The simplest fix that keeps rendering identical is to use the shared stock pens. Pens.Black and Pens.Gray are 1-pixel pens of the same colours, so the plain and gray outlines and all eight handles look the same. Stock pens are owned by the framework and must not be disposed. The dashed case needs its own pen because DashPattern mutates it. A stock pen can't be modified, so I keep the local pen and dispose it right after DrawRectangle, before the early return. A using block would also work. An explicit Dispose placed just before the return does the same job here, since DrawRectangle is the only call in between. I'll leave the dash values and geometry alone.

The same pattern exists across the other drawing members, so they need the same treatment. The other handle-drawing routine and the line member switch to Pens.Black. The table-like member switches to Pens.Gray and Brushes.Black, and its fonts are disposed. Its measuring and drawing fonts go into using blocks, and its per-colour brush too, since the colour can be Crimson. In the panel's paint routine the buffer and the CreateGraphics result are disposed after Render. Its white fill uses Brushes.White, and the 2-wide rubber-band pen goes into a using block. I still need to check the other drawing members, which probably follow the same pattern.

A test should pin down two things. First, rendering the rectangle in each linear mode, selected and unselected, produces the same pixels as before. Second, repeated draws do not increase the process's GDI object count. Pixel comparison on a bitmap-backed Graphics for linear 0, 1 and 2 covers the first. A loop of many Draw calls with a handle-count check covers the second.